In Tip's Update, a throwaway local named temp holds the flag that sets the canvas group's interactable and raycast-blocking state. The name says nothing, and the indirection hides simple logic. The code should read plainly, with behavior unchanged: clickable only in the fully shown Show state.

Each frame, Update reads the animator's current state on layer 0. When the state is named "Show", it sets canvasGroup.interactable and blocksRaycasts to true. In every other state, including the transitions in and out, it sets both to false. The problem is style only. It routes through a local bool called temp, declared before the branch and assigned in each arm, which adds nothing and has a cramped "=temp" assignment. Along with renaming Tile's temp Color to color, I'm cleaning up vague temp names.

I could collapse it to one expression by assigning IsName("Show") to both properties. Instead I'll keep the if/else with literal true and false, because the comment about blocking clicks outside Show sits on that branch and the structure stays easy to scan. No edge cases change. A test, if any, should check that the group is interactable and blocks raycasts only while the state is Show.